Several small problems in the database helper class need fixing. CreateDbSchemaIfNotExists clears the "establish connection while creating" setting and leaves it that way afterwards. The cleanup of per-thread database instances misses finished threads whose state carries extra flags, such as background threads. Instances it does drop keep their connections open. Reading a value from a connection string returns an empty string when the key is the last pair and has no trailing ";". Each of these should behave as callers expect: the setting keeps its value, dead threads are cleaned up, their connections are released, and the last pair is read correctly.

The comment in CreateDbSchemaIfNotExists says EstablishConnectionWhileCreating is cleared so the Database getter does not connect while the schema is being created. The try block has no finally, so nothing puts the flag back. Any later access goes on with the flag off, whatever the caller had set. I will save the value before the try and restore it in a finally. That way it also comes back when the script throws, which resetting at the end of the try would not do.

In the per-thread cleanup, ThreadState is a flags enum, and the current code compares it with == against AbortRequested, Aborted, Stopped and StopRequested. A finished background thread reports Background combined with Stopped, so the equality fails and the entry stays in _databaseInstancePerThread forever. Masking the state with the four values and checking for a non-zero result catches those combined states. Entries that are removed are only dropped from the table today, which leaves their connections open with no owner to close them. I will call CloseConnection on each instance before Remove. Whether CloseConnection copes with a connection that is already closed, or can throw, still needs a look, because an exception there would break the cleanup loop partway through.

In parseConnectionStringValue, a missing ";" after the key currently returns "". That means a string like "Data Source=x" yields nothing for its last key. Using the end of the string as the end index is what a reader of connection strings would expect. A missing key or "=" should still give "". I will update the summary comment to match.

Tests should cover a last pair with and without a trailing ";", a missing key, and the flag keeping its value after schema creation, both normally and when the script fails.